Two grid behaviours are broken. IsExistSelectedRows and IsExistUnSelectedRows return false whenever disabled rows are to be included, so they can never report anything in that mode. With custom multi-select on, ctrl-clicking a row whose check value equals the column's false value, but is a different string instance, fails to check it. Both should behave as users expect, and tests should cover them.

In IsExistUnSelectedRows and IsExistSelectedRows the include-disabled flag is tested as a condition that must be false, so passing true makes the loop never return true. That flag is meant to widen the set: a row counts if it is enabled, or if disabled rows are included. I'll change the condition to test the selection state and then "include-disabled or row enabled" in both methods. In the ctrl branch of the custom multi-select click handler, cell.Value == column.FalseValue compares two object references. A "0" coming from a data store is usually not the same instance as the column's FalseValue, so the comparison fails and the row is toggled to FalseValue instead of TrueValue. Object.Equals gives a value comparison and keeps the null check ahead of it. The comment that points out the reference comparison should go too.

For tests, the existing remove-selected test can disable row 1, the selected one, and assert that both queries return true with include-disabled on. That fails today. For the ctrl-click I'll build the "0" with new string('0', 1) so it is a separate instance, host the grid, set the current cell, hold ctrl, click row 2's cell and assert that the bound value becomes "1".